Opening UI forms is inconsistent across the battle code. Some calls use GameEnumType.UI_FORM_ID, some UIFormID, some EnumUIForm, UIFormId or UIFormType, and the names often don't match the actual forms. The survive-mode result screens should use the same single, readable set of form IDs as the rest of the project, so forms are easy to find and keep consistent.

Right now the survive result handler picks a screen from BattleStepStatus. For BNS_SURVIVE_GIVEUP or BNS_SURVIVE_FAILED it opens GameEnumType.UI_FORM_ID.BATTLESURVIVERESULTFAILEDFROM, passing null, the SurviveTollgateIndex and false. For BNS_SURVIVE_SUCCESS it opens BATTLESURVIVERESULTWINFROM with an int array holding the index. The legacy names are misspelled ("FROM") and belong to one of several competing ID sets. The project is moving every call to Constant.UIFormID, so I map these to UISurviveFinishForm and UISurviveWinMessageForm. I keep the branch conditions and the argument arrays exactly as they are, because the forms probably read those parameters by position.

The same move touches the survive procedure's loading form, the battle and add forms, the kick message box, the money-battle forms, the boss warning and the obtain form. Some files need `using static Galvaro.GameEnumType`. I still need to check that each new constant points at the same form asset as the old ID, because a wrong mapping fails quietly. A test should confirm that giving up or failing opens the finish form and that winning opens the win message form, each with the tollgate index.